The grading checks are cluttered with redundant casts. Slide, shape and document objects are wrapped in (dynamic) before member access, and some already-int values get an extra (int) cast. This makes the comparison logic hard to read. The casts should go, and every check must still grade exactly as before.

In the duplicate-slide check, the test for the copied slide reads news[0] through an explicit (dynamic) cast before taking SlideID and SlideIndex. A few lines later the same element is simply assigned to a dynamic local, cur. So the collection returned by ctx.Slides probably already yields dynamic elements, which makes the extra wrapping noise. I'll drop the inner cast and keep the outer (int) conversions, because the comparisons against id and against org.SlideIndex + 1 still need an int from a dynamic member. The condition stays the same: exactly one slide with the new title, a different SlideID, and the next index.

The same pattern shows up across the sibling checks. In the Word header check it is ctx.Document, and in the animation check it is GetInt32 results that are already int. I'm cleaning those in the same pass rather than adding a helper, because plain member access is the simplest form. Tests should confirm that the duplicate check still fails when the copy sits at the wrong index or shares the original's ID.